The weapon pickup fight test checks that the server equips the weapon and that the pickup button goes away. It never checks that the hero's model actually shows the weapon in its hand. A regression in the visual attach step would go unnoticed. The test should cover that too.

Right now the test enters a fight as Alice and waits for PickUpBtn on the HUD. It clicks the button, waits until the server-side fighter has Weapon == 10 and the room's Items list is empty, then waits for PickUpBtn to leave the HUD tree. Nothing looks at the hero's scene hierarchy. So the client could drop the weapon model entirely and the test would still pass.

I'll inspect the tree under CiLang1_Low(Clone)/Bip/WeaponPoint twice. Before the click it must not contain a "  Weapon" entry, so the later check can't pass on a model that was already there. After the HUD button disappears it must contain one. Checking the item-went and hero-holds-weapon conditions separately makes a failure point at the right step. The leading spaces in the match probably follow the tree's indentation, so it matches a child node rather than the WeaponPoint name. The after-check is a one-shot Contains. It relies on the attach probably having happened by the time the HUD updates. If that turns out flaky, it needs a WaitUntil.